The local corner variables in `DungeonCreator.CreateMesh` have misleading names. The bottom-left corner is called `bottomrightCorner1` and the bottom-right corner is called `bottomrightCorner2`. One corner is a "Corner" while its neighbour is a "Vertex", so the names don't follow a single pattern. Anyone reading the wall-placement loops has to work out which edge each loop walks, and mistakes come easily. I want the names to say plainly which corner each one is, in one consistent style. The generated mesh and wall positions must stay exactly the same.

`CreateMesh` takes a bottom-left and a top-right `Vector2` and builds four `Vector3` corners on the y = 0 plane. `bottomrightCorner1` is built from `bottomleftCorner.x` and `bottomleftCorner.y`, so it is really the bottom-left vertex. `bottomrightCorner2` is built from `topRightCorner.x` and `bottomleftCorner.y`, which makes it the true bottom-right. `topLeftCorner` sits beside `topRightVertex`, so the suffix changes from one corner to the next. The four are put into `vertices` in the order top-left, top-right, bottom-left, bottom-right. Four loops then walk the room's edges in unit steps to collect possible wall and door positions.

The problem is naming, not logic. The bottom-edge loop runs from `bottomrightCorner1.x` to `bottomrightCorner2.x`, and at a glance that reads like two points on the same corner. Making the code read correctly means renaming each corner after what it actually is. I'll use the `Vertex` suffix that `topRightVertex` already has. That gives `bottomLeftVertex`, `bottomRightVertex` and `topLeftVertex`, and it keeps them apart from the `Vector2` parameters `bottomleftCorner` and `topRightCorner`. A `...Corner` suffix would clash with those parameter names, which is probably how the confusion started.

Behaviour has to stay identical. Each new variable keeps its old expression, and the `vertices` array keeps its order, so the UV loop and anything that indexes the array by position see the same data. I'll also check the rest of the method, such as the triangle and mesh setup, in case any of it names these locals directly. Those uses would need the new names too, or the code won't compile.

The top-edge loop runs up to `(int)topRightCorner.x`, which is the `Vector2` parameter and not `topRightVertex.x`. The two values are equal, because `topRightVertex` is built from `topRightCorner.x`, so the loop bound is correct either way. I'll rename only the misleading locals there and leave that bound's meaning alone. The old names look like they could be typos for each other, so I want every edge loop to end up reading the right corner: bottom-left to bottom-right for the bottom edge, bottom-left to top-left for the left edge, and bottom-right to top-right for the right edge.

A test should pin down the example in the method's comment. A room from (0,0) to (3,2) should add horizontal wall candidates at x = 0, 1 and 2 for both z = 0 and z = 2. It should add vertical candidates at z = 0 and 1 for both x = 0 and x = 3. The test should also check that the mesh vertices come out in the same order as before.